The client test classes each carry their own copies of the same small helpers. Each has its own way of making a random id, its own way of digging the first data row out of a Crystal report viewer, and its own pattern of showing a form, clicking Apply and then reading DialogResult. The fee, payment and collection tests in this file repeat all of that. The copies drift apart: random ranges differ, and a fresh Random is built per call. Tests are also noisier than the behaviour they check. I want these tests to read as the behaviour they check, with the shared plumbing living in one place.

Right now this test class defines its own NewID, which builds a new Random each call and picks from 1000000 up to int.MaxValue - 10. It also has a ReportRow helper that reaches into a form's crystalReportViewer1, casts its ReportSource to a ReportDocument, and returns the first row of the first table of the backing DataSet. That helper is why the file imports the CrystalDecisions namespaces. For applying a form, the tests call ClientSession.Click(form, "btnApply") and then separately assert on form.DialogResult.

The shared ClientSession class is gaining those pieces. It gets a single shared Random behind a lock for NewID, a Viewed helper that returns a form's report document, and a Row helper for the first data row. The Click method now defaults the button to "btnApply" and shows the form itself. There is also an Apply method that clicks and returns the DialogResult. The printing test class already had its own Row helper, and it is being moved to the shared versions too. So this file should stop duplicating them and pull ClientSession in with a using static.

Concretely, I delete the local NewID and ReportRow, and I drop the CrystalDecisions usings, because nothing here touches those types directly any more. Reading a receipt becomes Row(Viewed(new FrmPrintingPaymentReceipt(...))), and the overdue list and collection receipt are read the same way. I rely on Viewed only returning the report source as ReportRow's lookup did, without closing the form. Whether it also shows the form still needs a check in ClientSession. Either way, the row data should be the same. The apply-then-check pairs collapse into Assert.Equal(DialogResult.OK, Apply(form)), and the wrong-password check becomes Click(form) with the default button. I keep System and System.Data, since Convert and DataRow are still used. StudentInClass and Pay still need NewID, and they now resolve it from ClientSession through the static import.

One thing to watch is that the new Click calls form.Show() itself. The fee-detail test already shows the form before typing, so showing it again should be harmless for a visible form. In the collection test the form is also clicked twice, once with the wrong password and once with the right one. I believe a second Show on an already visible form does nothing, but that is worth confirming under Mono. Another point is the new id range, 100000000 to 2000000000. StudentInClass reuses one id for the semester, class and student, and the collection test uses id + 1 for the collector's employee id. The upper bound of the new range leaves room for that +1 without overflow, which is also why the old code stayed below int.MaxValue.

I considered keeping thin local wrappers like ReportRow that call into ClientSession, to minimise churn. But then the point of having one place would be lost, and the printing tests already compose Row with a report document. Composing Row(Viewed(form)) reads clearly and keeps a single shape across files.

The tests themselves keep pinning the same behaviour. The fee detail is saved with name "Books" and amount 12.5. The payment receipt shows "N" + id and a 40 total, and the overdue list reports 40 paid. A wrong collector password yields the msgCollectorNotFound text and collects nothing, while the right one collects under employee id + 1. The collection receipt names "Collector" and "Cashier". Those assertions should pass unchanged, which confirms the shared helpers behave like the removed ones.